The level-up window test does two jobs. Before it checks the window, it pushes quest progress, triggers a task hand-in and waits for the hand-in prompt. It also checks that the level up waits for the hand-in's award. Its cleanup then has to close the task prompt and tap away a completion notice that may or may not be there. That hand-in behaviour belongs with the task tests. This test should only check that a plain level up in the city shows the level-up window, with the right header, and that a tap closes it.

Right now the test starts at level 1 and pushes a MessageQuestProgress for quest 10101 with status 3. It listens for COMMIT_TASK_END to send COMMIT_TASK_DO and waits for TASK_PROMPT_MEDIATOR. Then it pushes a 100-coin MessageAwardDropNoti (system 0x52, 5393) and raises the level to 2. It asserts that LEVEL_UP_MEDIATOR is not shown yet and clicks the TaskPromptPF background, and only then waits for the level-up window and checks its headInfoTxt content against Str(873, 1). The finally block has to close both mediators, run real time for 0.5 seconds and tap a completion prompt if one is shown. So most of this test is task set-up and task clean-up, and the conditional tap makes its teardown depend on timing.

I'll cut it down to what the name will say. The test sets the level from 1 to 2, waits for the level-up window and keeps the existing header and tap checks. The finally block only resets the level and closes LEVEL_UP_MEDIATOR. The quest using directive is no longer needed. I won't keep a slimmer hand-in variant here, because that would duplicate setup the task tests already have.

The ordering check moves into the task tests. They gain a shared helper that does what a server does on hand-in: push the award, tap the prompt away and wait for it to close. The hand-in test will raise the level, let a few frames pass and assert that the level-up window is not shown until the award is taken. The other hand-in test will check the SHOW_COMMIT_TASK_AWARD body and the "+100 Copper" float. A third test that hid the task prompt only if it happened to be visible will call that helper instead. That makes it stricter, because the helper first requires the prompt to be shown.